The autocomplete handlers for the project and section entries on the selection pages keep the result of their exact-match check in variables with misleading names. In this file it is `validConfiurationname`, which is misspelled and names a configuration. The other pages use `isTrue`, `res`, `selectedItems`, `result` and `s`. The name should say what the value is, a match count, and it should be the same on every page, so the shared logic is easy to read and compare.

In `ProjectSelectEntry_TextChanged` and `SelectSectionEntry_TextChanged`, the code counts the names in `lstStrProjectName` or `lstStrSectionName` that equal the entry text, ignoring case. It then builds the contains-filtered list, and returns early when the count is above zero. That early return keeps a tapped suggestion from reopening the list. The count is stored as `validConfiurationname`. The name is misspelled, talks about configurations, and sounds like a boolean or a name, when the value is really an integer count. The sibling pages hold the same count under other names: `isTrue`, `res`, `selectedItems`, `result`, and `s` in a query-syntax variant. I rename every one of them to `count`. That describes the value and matches across pages.

This is a pure rename, so behavior stays the same. The comparison `> 0` and the early `return` are unchanged. On the page whose `if (res > 0)` blocks are empty, those empty blocks stay as they are. I keep `var` or `int` as each page already has it. Every local is declared in its own handler, so `count` does not clash across the two handlers in a file. Where a page names the query-syntax local `s`, I check that no lambda inside the same method also uses `s`. No new tests are needed beyond checking that the code still compiles. Existing autocomplete behavior should still cover three cases: an exact match leaves the list alone, a partial match shows suggestions, and a non-match does neither.